The collision monitor reports only which body started or stopped touching, with no contact geometry. Scripts reacting to a contact need the contact points, meaning the gap, the point on the second body and the normal. They should get them through an event when a watched contact starts.

When a new body enters `m_touching`, the monitor fires `OnCollisionStart` if it is the first contact, then `OnBodyCollisionStart(other)`. Both carry at most the other `XdeRigidBody`, so a listener has nothing to work with about where or how the bodies meet. The shared `xde_types.core.contact_bodypair` type now exists, holding `body_j` and a list of `contact_point` entries with `gap`, `a_j` and `n_j`. The natural step is a new `OnBodyCollision` event typed on it. I keep it separate from `OnBodyCollisionStart` so that existing subscribers keep their signature.

I raise it right after `OnBodyCollisionStart`, in the same start branch. It therefore fires once per start and never on end. For now it passes a freshly constructed pair. Its `points` list is empty, and I do not set `body_j` here. I still need to look at whether the monitor's incoming data carries points and ids that can fill it. The doc comment says the list is empty when the server sends no point. A test should check that the new event fires exactly once per contact start, after `OnBodyCollisionStart`, and does not fire when a contact ends. It should also check that listeners never receive a null pair or a null points list.